Pressing "Update pen products" for a pen with more than one outdated game should handle all of them as one batch. It should start the updates, let the user cancel a game that is still waiting in the queue, and end with a closing popup. Any cancelled game should stay on the pen at its old version. Today the flow is only exercised and known to work for a single outdated game, and the queue does not behave well when several are requested together. Users with several old games need to be able to trim the batch and see clearly when it is done.

When the user confirms "Update pen products", the `InstallProducts` path calls `InstallDivision.OnInstallsRequested` with the products, the install type and `InstallRequester.None`. So the install division is not told that the request came from the installed-products display. With a single game that has not mattered: the final check was that the file on the pen gets the new version. With several games queued at once, the requester probably decides how the queue entries behave and whether a closing popup appears. With `None`, a waiting entry probably cannot be cancelled cleanly, or the batch never reports that it has finished. I still need to confirm exactly which branches in the install division depend on the requester.

The straightforward fix is to pass `InstallRequester.InstalledProductsDisplay`, since that is where the request really comes from. I could special-case pen updates inside the queue handling instead. But the requester value already exists for this purpose, so giving the true origin is smaller and keeps the decisions in the install division consistent with the other callers. I still need to check the other files touched by this work, so that whatever reacts to the requester treats this case properly.

For the test, I'll take the existing single-game update test and make it cover two games. A small local helper takes each catalog game, writes "20230101" at byte offset 82 and recomputes the trailing checksum. It builds both Weltreise.gme and Bauernhof.gme this way and plugs them onto the mock pen. A second helper reads the eight version bytes. After confirming, the test clicks the cancel button on `_usedItemsContainer/QueueItem0`, expecting that to be the entry still waiting while the other downloads. Then it waits up to 30 seconds for `OneButtonTogglePopup/_button`.

The order in which the two games are processed is not something I want the test to depend on. So it should not assert which game was updated, only the outcome. Exactly one game must still read "20230101", and the other must carry a catalog version, either "20240915" or "20240801". That pins down three things: the cancelled entry really leaves its game untouched, the other game is still installed, and the batch ends with the closing popup instead of hanging.